Formulas for sequences and recursions break when they contain a function name with the letter n, such as sin(n): every n is taken as the index, so sin becomes something the parser cannot read. Only an n standing alone should count as the index. In the matrix area, switching to random values can leave an old result behind that later comes back. Logging a result to lm.txt fails when matrix B is empty, even for operations such as transposing A that do not need B.

Both the row calculation and the recursion pass their formula to RenlelioParser after calling Text.Replace("n", "x"). That turns every n into x, so sin(n) becomes six(x) and the parser fails. I want an n that has no letter on either side. A plain \b word boundary looks tempting, but digits are word characters, so "2n" would keep its n. A lookbehind and lookahead on [A-Za-z] fits better: 2n, (n) and n+1 are rewritten, while sin, tan and ln keep their n. This needs System.Text.RegularExpressions. A name such as "nx" would also stay unchanged, which I accept.

In the matrix setup handler, mC = null sits inside the same branch that clears mA, mB and writes the templates. The random-values path skips that branch, so tbMatrixC is emptied but mC still holds the previous product and can probably show up again later. I move the reset next to tbMatrixC.Text = "" so it runs on every path. The logging block, which probably runs only when lm.txt exists, writes mA, mB and the result. For A^T, mB is null, so mB.AsLaText throws. I leave B out of the log when it is null.

Tests should check that sin(n) over a row gives 0, sin 1, sin 2, sin 3, and that a recursion started at 1 gives the nested sines. Another test should set A to [[1]], transpose it, switch to random values, and find C empty. Finally, transposing [[1,2],[3,4]] with lm.txt present should log exactly two LaTeX lines: A and the result.